When another planner holds the lock on a media plan, the plan's schedule commands in the media planner must not be usable. Add schedule, extract schedule, change schedules and transform should all be disabled. If add schedule is triggered anyway, it should show a warning and leave the plan's schedules unchanged. This keeps two editors from changing the same plan at once.

Only a test is planned here. The existing tests in Tests.MediaPlanner already drive the control through W, so this one follows the same pattern. It adds a MultiLocal plan with AddPlan and writes a row into locked_objects keyed by the plan's name, an underscore and its id, with a different owner ("manager@other"). It then clicks refreshToolStripMenuItem so the control re-reads lock state. I'm assuming the lock key format and the refresh behaviour match what the control actually checks; that still needs a look in the control's locking code.

The test checks two layers. First, the four menu items (addScheduleMenuItem, extractScheduleMenuItem, ChangeSchedulesMenuItem, mpTransformMenuItem) must have Enabled false. Second, a disabled menu item doesn't prove the handler is guarded, so I call AddScheduleMenuItem_Click directly by reflection on the UI thread. I expect a MessageBoxForm captured via W.WhenShown with the caption "Внимание". PlanSchedules must still return only "Radio One air", probably the schedule AddPlan seeds. That proves nothing was added. If the handler lacks the guard, the test exposes it.